The award program recognition class depends on helpers and change notifications being resolved implicitly. Unqualified calls to the shared SQL helper and argument-less property-change notifications probably no longer resolve or compile reliably alongside the other award and customer classes. The code should build cleanly with every helper reference unambiguous. Rejected edits to the award level or award quantity must still raise a change notification under the correct property name, so bound screens snap back to the stored value.

Right now the recognition class calls ExecuteSQLAndReturnSingleValue(Of Integer) with no qualifier in two places: the max sort order lookup against AWD_PROGRAM_RECOGNITION, and the cached nominee recognition count from AWD_NOMINEE_RECOGNITION. Both setters also call NotifyPropertyChanged() with no argument. One fires when the recognition level is already awarded and the edit is refused. The other fires when AwardQuantity is set below NomineeRecognitionCount. The argument-less form probably depends on the caller's member name being filled in for it, and the bare helper calls depend on a module being in scope. The sponsor and reviewer classes have the same kind of bare GetCustomerInfo and IsRecordExist calls, so I am treating this as one cleanup across the award classes, not as a local fix.

I want to qualify the SQL helper as AwardCommon.ExecuteSQLAndReturnSingleValue and pass literal names, "RecognitionLevelCode" and "AwardQuantity", to NotifyPropertyChanged. I prefer explicit strings to relying on inference because the names then can't drift if the call moves out of the setter. However, they must match the property names exactly, or the UI will not refresh the reverted value. The queries, the sort-order fallback and the _recursiveCall guard stay as they are.

A test should check three things. Setting AwardQuantity below the nominee count must leave the value unchanged and raise PropertyChanged for "AwardQuantity". A refused level edit must raise "RecognitionLevelCode" exactly once. A new object must still report a nominee count of 0 without querying.